Several main-window page jobs misbehave. The web help reply builds its FaPCFSy link from the general help address instead of the FaP help address. Node-problem messages in upload validation should begin with the category, section or package name. Bid file IDs and round IDs now separate their parts with commas, so file-ID prefixes and the project lookup come out wrong. An upload fails outright when there is no entry for the file's project. The page's upload-status request is silently dropped when it should open the upload statistics window. The window's helper types also need to work with test access.

Today the help handler sends two web links. FaPZBAnlMp4 comes from HelpURIFaPMp4, but FaPCFSy comes from gPublic.gUriLocalConfig.HelpURI, which is the general help address and not the FaP one. I will switch that one to HelpURIFaP and keep the "FaPDecVideo" to "FaPDecVideoWeb" replacement as it is. The comment above it already warns that a URI which already holds "FaPDecVideoWeb" gets "Web" added twice. This change leaves that as it is.

In upload validation, each node calls fee with the 包件 or 标段 value from bzwd, and jmtj comes back by reference. Its con is then used as the prefix on every node problem line. The prefix should name the node's category, section or package, picked according to that standard segment. So TJMTJValidateFile gets partType, fbiaoName and fbaoName fields. I fill them from the locals before the 投标书 check and call getLogo instead of fee, so getLogo can choose con from them. The 投标书 and other-node branching stays the same. I still need to confirm that partType, fbiaoName and fbaoName hold the right values at that point for every node level.

The file IDs in the bid tree now take the form "W1,T1", and the round ID takes the form "PC1,LC1". The code that builds jmtjSings still cuts each ID at the first underscore, so no ID gets shortened. I change the cut to the first comma. An ID with no comma is still added whole, and duplicates are still kept because the result is a list. The project lookup has the same root cause. It matches _projects on o.ID against projectID.Key, but the key it needs is the round. The value in projectIDs is probably the round part, so I match o.LunCID against projectID.Value. I should check that GetBiddingProjectID really stores that there. When nothing matches, the existing fallback to default(DateTime) stays, so the server-time check still rejects the project with an empty name.

When the task is built, JBTime reads projectTimes[jmtfile.ID], which throws if there is no project list or the file's project has no entry. I use TryGetValue instead. A missing entry gets DateTime.MaxValue.AddDays(-1), which means no bid-closing limit. I step back a day instead of using MaxValue, probably so that any later code that adds to this time cannot overflow. That still needs a look wherever JBTime is consumed.

UploadStatusRequest sits among the cases that are dropped with no reply. I move it into its own case that calls BeginInvoke with ShowUploadStatus and returns. The window then opens after the current message handler has finished, instead of in the middle of WebJsonReceived. AppWebDistZipRequest and the other types below it keep being dropped. I also make the nested helper classes internal instead of public (TUploadRetry, TUploadStop, TJMTJValidateFile, TFileUpload, THTM, THTMCheck). Their fields use types such as CWoDTB and CSaveFile, and the new tests build frmMain directly. Public nested types that expose less-accessible field types would probably not compile once the form is reachable that way, and nothing outside the assembly needs these types.

Tests should drive WebJsonReceived and pin down several things. The help reply's FaPCFSy must be derived from HelpURIFaP. Validation lines must start with the chosen category, section or package name. Comma IDs such as "W1,T1" must be cut to "W1". A round "PC1,LC1" must find its project by LunCID. An upload with no project list must queue instead of throwing. An UploadStatusRequest must open the statistics window.